The IP-less request messages (discover, identify, configure, reboot) start their headers with bare opcode numbers, some decimal and some hex. This makes them hard to read and to check against the protocol. The opcodes should be named and defined in one place, with the bytes on the wire unchanged.

IpLessConfigureRequest builds its base header from the literal 66 followed by 1 and then the old MAC address taken from changeAddressData. Its siblings do the same with 49 for discover, 73 for identify and 0x44 for reboot. Nothing at the call site says what 66 means. The mix of decimal and hex also makes it easy to mistype an opcode or mix one up with another. I want each constructor to refer to a named opcode, so OpCodes.ConfigureRequest replaces the 66 here. The second header byte stays a literal 1, because I only mean to name opcodes. The mapping has to hold exactly: 49, 73, 66 and 0x44 (68). The shared holder must expose constants that fit in a byte so they can go straight into the new byte[] initializer.

The padding and offset logic further down in IpLessConfigureRequest is untouched. A test should build each request and assert that its first byte, second byte and MAC tail are the same as before. For configure that means 66, then 1, then the old MAC. This guards against a transposed constant.